The report test data gives every transaction the person name "Ann", even ones with no person attached. So the report's handling of person-less rows, such as a denied access, is never tested. The fixture should match real data, and the test should check that such a row shows an empty person rather than a stray name or a null.

Today AddTransaction writes the literal 'Ann' into the person column for every row, whatever personId is. The report test only checks that the first row's Person is "Ann". A transaction logged without a person still reaches the report carrying the name "Ann". So nothing pins down what Person becomes when the stored name is NULL. I make the name a parameter of the insert: "Ann" when personId has a value, NULL otherwise. The fixture then follows the same rule as real data, rather than my adding a separate helper for nameless rows.

The assertion then covers the whole result in order. From the expected hours {8, 20}, the 8 o'clock row carries a person and the 20 o'clock row does not, so Person should read {"Ann", ""}. That fixes the contract that a missing person shows as an empty string, not Nothing. The report's row mapping probably already turns DBNull into "", but I still need to check it. If it does not, that mapping has to change too. The later filter assertions only look at hours, so they are unaffected.